Loading the debit management settings a second time can keep the start status and backup parameter row from the previous load instead of reflecting what was just read. A load that fails also leaves the SQL connection open. Each load should show only current data and always release its connection.

This method fills `DebitManagementStatus` and loops over the rows so that the first start status wins, storing it in `strow`. It also clears `BackupParam` before reading the XML template into `pRow`. Neither field is reset at the start, though. The loop probably only assigns `strow` while it is still empty, so on a second load the old row would be kept and the new first start status would be skipped. If the template yields no row, `pRow` would keep the row from the earlier file. On failure, the catch rolls back `trx` and rethrows. It never closes `sqlConnection`, which is only closed after `Commit`.

I will set `strow` to null just before the loop and `pRow` to null right after `BackupParam.Clear()`, so nothing from an earlier load survives. In the catch I will close the connection after the rollback. That matches the existing close after commit and is less restructuring than a finally block. A test should run Load twice with different status rows and template files, and check that both fields reflect only the second load. Where the second load finds no start status, `strow` should be null. Another test should force a failure and check that the connection ends up closed.